The calculator keypad's key-type values are spelled differently from screen to screen: Number versus NumKey versus Num, Back, Backspace, BsKey and Del for the same key, Clear, CleanTextBox and DelKey for clear-all, Ok versus OK, Dot versus Point. This makes handlers hard to read and easy to get wrong. The deposit input handler should use the single agreed naming for each key so it builds and behaves as before.

In the deposit input handler, the switch on e.KeyType checks Number to insert a digit at the caret, capped at 8 characters. It checks Del to remove the selection or the character before the caret. It lumps Back, Clear, CleanTextBox and Ok together as no-ops, and handles Point separately. The keypad enum is being collapsed to one name per key: Num, Point, Delete, DeleteAll, OK. This handler has to follow, or it stops compiling. The digit branch becomes Num and the single-character removal becomes Delete. That matches how the other screens map their old backspace-style values.

The trickier part is the no-op group. Back and Del both map onto Delete, and Delete already has its own case here. Keeping a Delete label in the empty group would give a duplicate case and fail to compile. So I fold Back into the existing Delete branch. That means a key that used to do nothing now deletes a character. Clear and CleanTextBox both become DeleteAll, which stays a no-op here rather than clearing the box as other screens do. I keep that as it was, and Ok becomes OK. Point is untouched. A test should check that Num respects the 8-character limit and inserts at the caret, that Delete removes the selection or the previous character, that Delete does nothing at position 0 with no selection, and that DeleteAll leaves the text unchanged.